Several test comments start with tags like "J15:", "J17:", "J29:", "J43:" and "J45:", and one reads "J14/J15:". These labels point to an outside numbering scheme that nobody reading the tests can look up. They add noise and may mislead as that scheme drifts or is dropped. Each test comment should be plain prose about what the test checks, with no reference codes. This should hold in this test file and in the related test files that use the same tags. Test behaviour, names and the wording of the descriptions stay as they are.

Right now the test methods, such as RenameSendsTheTypedNameAndTheConsoleShowsIt, CompassOpensTheHelpPageOfTheServer, SoundSlidersSaveTheVolumes, DebugRegistUserRegistersTheSampleUser and LanguagePopupSetsTheCurrentLanguage, each have a comment that starts with a "J" number and a colon. The rest of each comment already describes the behaviour well, for example two taps on the rename button opening the name input, or the help bomb costing addUserGmRm -30. The prefix is the only part that depends on outside context. Without that context it reads like a key into a document the project does not carry.

I could replace the codes with links or a note that explains them. That would keep the dependency alive, though. The descriptions stand on their own, so the simplest fix is to delete the prefix and keep every word after it. I also keep the lowercase first word as it is, so the sentence reads the same and the continuation lines still line up. I leave [Fact] and [Theory], the method names and the assertions alone. This is a comments-only edit, and it must not change what runs.

The same tags appear in a sibling test file for the main menu. There I see J10 on two tests, J11, J13, J14, J44 and a combined "J14/J15" on the Theory about network-error retries. I need to treat that combined form the same way. Other test files probably carry these tags too, so I should search the test sources for the "J" number plus colon pattern. Then none are left, including ones I might miss because they sit mid-comment. No new test is needed, because nothing observable changes. The existing suite should pass exactly as before, and that confirms only comments were touched.